The trading post order test skips most of what a player actually does. It opens the orders window by calling it directly on the unit and completes an order through a method call, and it tops up stock beforehand so the order is already ready. It never checks that the post has to be built first, that a tap reaches the orders, that delivery is refused while materials are short, or that the window closes. The test should follow the real player path so that regressions anywhere in that path are caught.

Today TradingPostOrderIsDelivered starts the island, adds ten of material 20 to stock, calls OpenWindow on the Trade unit and reads the first order. It asserts the order is already Ready and calls window.OnOrderCompleteClick() directly. Then it checks that the material dropped by the required amount and that coins rose by coinsReward. Nothing goes through a touch or a button. The post is treated as usable from the start, although as I understand the flow a first tap on it asks for its builder.

I want the test to drive the real sequence. I seed the save through StartIsland's edit hook. I set stock 20 to 0 so the order cannot be ready, and 23 to 2 because I expect the construct to take two stones. Then I touch the post on screen and close the SimpleWindow notice. Clicking the SingleWindow construct window follows, and I assert stock 23 is now 0. I turn off EngineLoop.RealTime and wait 61 seconds to get past the 60 s build. The start also queues other windows, such as the rating and friends' gifts, so I close those before tapping the Builder to collect the stage and asserting IsBuilded. Using the edit hook is better than Stock.instance.Add after load, because the starting counts are then exact. That lets me assert 0 after delivery instead of a relative difference.

A tap on the post should now open the OrdersWindow. I press "CompleteButton" with the materials short, which should refuse the delivery. I check this by confirming the first OrderItem still holds the same OrderVO. I then add exactly need.Value of need.Key and assert the order turns Ready. A second press should leave that material at 0, raise coins by coinsReward and swap in a different order. Last, pressing "CloseButton" should leave ordersWindow closed in WindowManager.

Some things still need a look. Material 20 may not be the one the order asks for, since the order is level-dependent. In that case the short-stock check depends on need.Key starting at zero, and I should confirm it does. The 61 s margin assumes the build time is 60 s, and the queued windows must really be gone before the builder tap. The test should pin down four things: the build cost and completion, the refusal while materials are short, the exact stock and coin amounts after delivery, and the close.